When a user is created in the domain, the account always goes into the Administrateurs group, whatever group the caller asks for. The account should join the requested group, such as Comptables, and no longer be added to Administrateurs when another group is named.

The user-creation method commits the new entry and then runs a DirectorySearcher with a fixed filter on objectCategory=Group and CN=Administrateurs. It adds the account to whatever that search finds. The group the caller supplies, which I take to be USER_GROUP, is never used, so every account lands in Administrateurs. The fix is to build the CN part of the filter from USER_GROUP.

Putting a caller-supplied name into an LDAP search filter means the filter's special characters must be written as hex escapes: backslash, asterisk, both parentheses and NUL. Otherwise a name containing a parenthesis or a star changes what the search matches. The file already has an escaping helper that puts a backslash before a character. That is probably DN-style escaping, which is a different syntax, so I'll write a small separate helper for filters. It returns a null or empty value unchanged. The test should add a Comptables group entry and create an account with "Comptables" as the group. It should then check that the account appears as a member of Comptables and that Administrateurs still lists only its earlier member.